The test helpers that capture console output and error output each repeat the same swap-run-restore logic almost line for line. Consolidate it so that both capture paths share one implementation and a fix to one cannot drift from the other.

Right now Out and Error each save the current writer from System.Console, install a fresh StringWriter, run the action inside try/finally, restore the saved writer, and return the captured text. The two bodies differ only in which property they read and which setter they call (SetOut versus SetError). That duplication invites drift, for example someone fixing the restore logic in one and forgetting the other.

I'll pull the common body into a private Capture method that takes the previous writer, an Action<TextWriter> setter and the action. Passing the method group Console.SetOut or Console.SetError as the setter avoids any branching on a stream kind. The previous writer is read at the call site before anything is swapped, so ordering stays correct. Restoring in finally is preserved, so an action that throws still leaves the console as it was. A test should pin down that the captured text is returned, and that the original writer is back in place after both a normal run and a throwing run.